Printing a quote from the quote panel does not produce that quote. The number queued for printing is the quote's own number, but the print form looks up a customer and invoice under it and lists that customer's loose positions. The result is the wrong document, or an empty one. Printing should show the queued quote: its date, remarks, discount percentage and days, the customer's name and address, and the quote's own positions with their price, rate, discounts and quantity. The customer's fee positions should still be appended. Without this, quotes cannot be handed to customers from the program.

For each page, the print loop takes `cont` from `rowcountarray` and uses it three times. First it reads a header from `rechnung` joined to `Kunden` on `r.Kunde = cont`. Then it reads the position lines from `Positionen` where `Kunde = cont` and `Gruppe` is not 'Gebühr'. Finally it reads the 'Gebühr' lines from `Positionen` for the same customer. So the loop treats `cont` as a customer number. The queue now holds quote numbers, though, and quotes live in `AgghRgKopf` (header, keyed by `RgkID`, customer in `RgkKundenID`) and `AgghRgPos` (lines, linked by `AhPostRgkID`). The lookups therefore match the wrong rows or none at all. The header loop reads `objReader("skonto")` and other fields by name. In the old query those names probably came only from `rechnung` through `*`.

I keep the reading code as it is and rewrite only the queries, so that they hand back the column names the loop already reads. For the header, I select from `AgghRgKopf` joined to `Kunden` on `RgkKundenID`. I alias `RgkID` to id, `RgSkontoProzent` to skonto, `RgSkontoTage` to skontotage, `RgDatum` to Datum and `RgBemerkungen` to text, and I return an empty vertreter. The address fields go through ISNULL so a missing value prints blank instead of failing on DBNull. I add lkz and keep `k.*` for anything else the loop reads from the customer, such as the first name; that still needs a look. For the lines, I select from `AgghRgPos` by `AhPostRgkID` and alias the `AhPost…` price, tax rate, three discounts and quantity columns to the names the position loop uses (Preis, MwSt, Rabatt1–3, menge), plus Artikel, name and Zusatztext. I order by id so the lines keep their entry order. I could rename every reader access instead, but that would touch much more of the form and risk missing one.

Fees stay in `Positionen` per customer. So I keep that query and swap the customer number for a subquery that looks up `RgkKundenID` for the quote. If the quote has no header row, the subquery yields NULL and no fee lines appear. That seems acceptable. Some position columns are wrapped in ISNULL and others are not, so a NULL price or quantity in `AgghRgPos` would still reach the arithmetic. That is worth checking.

A test should build a quote like the two-position one in the order tests: the 7 % net article at 4,50, with the second line at quantity 3. It should queue that quote for printing and check that the printed header carries the quote's date and customer address. It should check that exactly those two lines print with price 4,50, rate 7 and the right quantities. It should also check that the customer's fee positions still follow.